After stopping, editing a rung online and then downloading, the workspace keeps comparing online changes against the program it had at connect time. The downloaded edits still show as online-changed, and undoing later ladder edits does not return to the downloaded program. Online changes and undo should be measured against the program last downloaded, so the PLC is reported as in sync again.

In the workspace controller's property-changed handler, the branch that captures the controller's program runs only when `IsConnected` changes. So the reference snapshot is taken once, at connect time. A later Download changes what the PLC holds, but nothing refreshes that snapshot. `OnlineChangedRungs` then still lists the downloaded edits, and `UndoLadderChangesExecute` rolls back to the connect-time program instead of the downloaded one. I want the same branch to run when `IsSyncWithPlc` changes while `ApplicationContext.ConnectedAndSync` holds, because that is the moment after a Download when the controller holds the project's program again. Hooking the download command directly would probably miss other paths that restore sync. Firing on every `IsSyncWithPlc` change would reset the snapshot when sync is lost, which is wrong.

The test downloads "LD %M3 / ST %M4" and changes the line to "LDN %M3". It then stops and downloads, and expects no online-changed rungs. Next it edits the line to "LD %M5" and undoes. The line should read "LDN %M3", not the original, and after `Refresh` the context should report `IsSyncWithPlc`.